The screen flash sprite cannot be driven the way HudManager.Flash drives its copies of the flash template. Flash copies the template and messages it at once, but the sprite only sets itself up in Start, which runs too late. A flash that reaches full brightness calls HudManager's handler directly rather than a callback the caller chooses, and it has no way to hold at full until told to let go. Removing an event while the list is being walked is also fragile. The flash should be set up, started, held and released by those messages, then clean itself up.

Today kc sets up its event list and UISprite in Start. Each Update it walks events, multiplies their alphas into the sprite alpha, and removes an event once it has fallen back to 0. When a rising event's timer is no longer below its duration, it builds an ArrayList of the event's action followed by its transform and calls Singleton<HudManager>.Instance.OnFlashAction directly. Nothing in that branch changes the event's dir. So unless FlashEvent flips it somewhere else, the handler probably fires on every frame the event stays at full. The existing comment also admits that removal happens on the very list being enumerated.

HudManager.Flash copies a flash template and sends it messages straight away. A fresh copy's Start has not run yet when those messages arrive, so events and sprite would still be null. I am turning Start into an Init that Flash sends first. The sprite then needs the messages Flash sends: SetRegister, SetCallback, StartSequence and Release. Two of these, SetRegister and StartSequence, match the shapes that Tweener already accepts, where SetRegister takes an (index, value) float pair and StartSequence takes an int. That lets Flash talk to the template with the same vocabulary, rather than me adding a flash-only entry point on HudManager.

StartSequence reads the TweenColor on the same object. It copies tween.to into the sprite colour and starts a flash lasting tween.duration * 2f. The flash type comes from register 0, which Flash sets through SetRegister beforehand, and the fade type is passed straight through. The register is small, two entries, and SetRegister indexes it with the first value as given. A caller passing a larger index would throw, so Flash has to keep to index 0 and 1.

At full brightness I set dir to 0 on the event, so the notification goes out exactly once and the flash holds there. It is sent with SendMessage to a callback name that defaults to "OnFlashAction" and can be replaced through SetCallback. I am also putting the transform first and the action second in the list. That means every receiver, including HudManager.OnFlashAction, has to be checked and changed to read them in that order. Release sets released and turns every event to dir -1, so each one fades out from wherever it is. When the list is empty and released is set, Update destroys the game object. A Release sent before any event exists therefore destroys on the next Update.

For the removal problem I am looping over a copy: GetEnumerator now gets a new UnityScript.Lang.Array built from events. Removing from events then cannot disturb the walk. The Update calls on the enumerator still write each modified element back, but into the copy. That should be harmless, because FlashEvent is handled as a reference here and the same objects sit in both arrays. Release relies on the same thing when it sets dir through foreach. I still need to confirm that FlashEvent really is a class.

Tests should pin down several things. Messages sent in the same frame as the copy is made must work once Init has run. The callback must fire once, not every frame, with the transform at index 0 and the action at index 1, and it must go to the custom name when one is set. The flash must hold at full alpha until Release. After Release it must fade and the object must be destroyed once the last event is removed. Removing one of several events in a frame must not skip or break the others.